The symbology enumerations give many names to one value. SymbologyOption, for example, has Graduatedsize, Graduated and Graduated_Size for one mode, and Nostatistics, Basic and General for another. SymbolStyle has BitmapSymbol and BitmapImage as aliases of CustomSymbol. Each editor uses its own spelling, so a search for one mode misses code that uses a different name. It is also hard to tell whether two branches mean the same case. Each value should have exactly one name, and every editor should use that name. Runtime behaviour must not change, because the numeric values stay the same.

This grid control reads the symbology type in several places: the row move check, symbol updates for a bound item, bulk symbol refresh, classification, button enabling, default-symbol application, custom-colour handling, and the "others" row insertion. All of these use the lower-case aliases SymbologyOption.Graduatedsize and SymbologyOption.Graduatedcolor. The "others" check compares against SymbologyOption.Nostatistics. The image polyline width check compares against SymbolStyle.BitmapSymbol. Every alias resolves to the same underlying integer as the canonical member, so behaviour is correct today. The problem is that the names are scattered and inconsistent.

I am trimming the enumeration down to one member per value. SymbologyOption keeps SingleSymbol, UniqueValue, GraduatedColor, GraduatedSize and Predefined. Graduated_Size becomes GraduatedSize. SymbolStyle keeps CustomSymbol. Once the aliases are gone, every use in this file has to switch to the canonical names or the file will not compile. The new names map directly: Graduatedsize becomes GraduatedSize, Graduatedcolor becomes GraduatedColor, and BitmapSymbol becomes CustomSymbol. Nostatistics becomes SingleSymbol, because it aliased SingleSymbol (value 0). The condition in the "others" method therefore still skips the single-symbol mode, exactly as before.

There is another way to do this: keep the aliases and mark them obsolete. That would still leave two spellings for one meaning, and a value set under one name is read under another. The compile break is the useful part. It finds every leftover use, and the old names tell a reader nothing.

The switch statements need some care. C# rejects duplicate case labels with the same constant value, so the existing switches could only ever have had one label per value, and renaming them cannot create a duplicate. The two-label fall-through for the graduated modes still maps to values 2 and 3. The UniqueValue case keeps its name. I need to check that no default branch relied on an alias. The same renaming has to happen elsewhere too. DisableControlElement loses ShowSymbol, CheckRequired and RequiredField in favour of Both, Color and Size. BasicSymbolControlFlags renames Size and Color to SizeRange and ColorRange, and FillControls is redefined on ColorRange. The other editors still switch on aliases such as Basic, General, Graduated, Graduated_Size and Graduated_Color. The doc comments that mention the old names also need updating. Any code that persists these values should be looked at. Numeric serialization is unaffected, but string-based serialization of the alias names would probably break and needs a look.

Two cases need thought. First, Enum.ToString on a value that had aliases returns an unspecified name among the aliases today, and after the change it is deterministic. Anything that displays or stores those names could change output, though probably for the better. Second, the Description attributes stay on the canonical members, so UI labels built from them should not change.

A test should confirm that each enumeration has unique underlying values and that each name maps to the expected integer: SingleSymbol 0, UniqueValue 1, GraduatedColor 2, GraduatedSize 3, Predefined 4, and CustomSymbol 1. It should also drive this grid in both graduated modes and check that the classify button is enabled and the add buttons are disabled. Finally, it should check that an image polyline with the custom style and a bitmap name still gets the wider preview width.